The game objects convert between screen pixels and physics units with a hard-coded 20 scattered across many files, such as the smasher's spawn and update code. Changing the scale means hunting down every literal, and it is easy to miss one. The ratio should be defined once and used everywhere.

In this smasher class, Spawn builds the body position from the spawn point plus half the sleeping texture's size, then divides by 20.0f. It then sets Position by multiplying Body.Position by 20.0f, and the update path does the same multiplication. The watcher, pebble, bumper, spawn point and vehicle classes repeat the same literal, sometimes written 20, 20f or 20.0f. If one site ever disagrees with the others, sprites and physics bodies drift apart without any obvious error. So I want one static ratio on GameInstance that every class reads.

The constant needs to stay at 20 so behaviour does not change; this is a pure refactor. I leave the angularDamping value and the fixture setup alone. The hard part is telling scale literals from other 20s. The bumper's "Width-20.0f" is a pixel inset, not a conversion, so it must stay literal. I should grep the remaining files for stray / 20 and * 20 conversions. Nothing new to test beyond checking that objects still appear where they did.